The `DatePeriod` values are named in PascalCase (`CurrentMonth`, `LastWeek`, `Custom` and so on). Neighbouring types in the UI code name their well-known values in upper-case, underscore-separated style, such as `TransactionType.VALUES`, `AccountType.CASH` and `VisualConfiguration.INSTANCE`. Period presets stand out as a result. The week, month, year and custom period values should follow the same convention, and every screen that picks or compares a period should keep working as before. That includes the preset editor, the period selector, the report tabs and saved tab settings.

In this file the static constructor of `PresetEditor` fills `supportedPeriods`. It maps each `EventsJournalPresetTimeFilter` key to a `TimeFilterWrapper` built from a `DatePeriod` value. The keys are already upper-case (`CURRENT_MONTH`, `LAST_WEEK`, `OFFSET_MINUTES`), but the values are PascalCase (`DatePeriod.CurrentMonth`, `DatePeriod.LastWeek`, `DatePeriod.Custom`). The mismatch reads oddly, and the rest of the codebase uses the upper-case form for such values. I am renaming `CurrentWeek`, `CurrentMonth`, `CurrentYear`, `LastWeek`, `LastMonth`, `LastYear` and `Custom` to their upper-case equivalents. `CurrentDay`, `LastDay` and `CurrentPeriod` stay as they are in this step.

A rename like this has to touch every reference, or the build breaks. Besides this constructor, the references I need to update include:
- the period list builder that adds periods and keeps `customPeriod`
- the `SetDates` check for the custom period
- the `CashFlowReportSettings` defaults
- the OLAP filter restore
- the many `periodControl.SetPeriod(...)` calls
- the currency-rates settings check for a custom period

Keeping the `OFFSET_MINUTES` entry on the custom period, with its own caption resource, is unchanged. Only the member name differs.

The real risk is anything that depends on the member name as text rather than the value. The period list sets its display name from `datePeriod.ToString()`, so captions may shift if that reaches the user. `TabSettingsPersister` saves `DatePeriod` inside report settings, so values stored under the old names may no longer load. Both still need a look. A test should pin down three things: the mappings in `supportedPeriods`, that the custom entry still produces empty dates, and that settings saved before the rename still restore the same period.